When Sleeping Leonard's or Arabian Jessica's shield skill triggers, the shield skill reports the wrong state on the CharSkillState event. It currently sends SkillBase.CharSkillStateMessage.Shield, which is not what listeners expect. Those characters should report the shared skill-off state, so the UI and dispatch logic react the same way as they do for other skills.

In ShieldSkill's event-type switch, the CharSleepingLeonard branch plays the crash effect, and the CharArabianJessica branch shows the spark effect at the D_Bottom FX node. Both then fire CharSkillState with (int)SkillBase.CharSkillStateMessage.Shield and the dispatch's CharType. Other skills are being moved to a single CharSkillState enum on the same event. For example, RadiusObstacleSkill sends CharSkillState.SkillStop and CharSkillState.ConditionStart. The shield's nested message enum probably no longer matches what the receivers switch on. I want these two branches to send (int)CharSkillState.SkillOff, because the shield has been consumed at that point.

I am keeping the CharType argument, and I am not changing the effect calls or the other cases, such as CharElfJessica. I could instead map the old Shield value inside the listener, but then two enums would keep meaning the same event. I still need to check whether anything else references CharSkillStateMessage.Shield. A test should trigger both shield events and assert that CharSkillState arrives carrying SkillOff and the right CharType.